Inside the ArcGIS.Core.Internal.CIM namespace, the relative name Geometry.LinearUnit is ambiguous or binds to the wrong type. The CIM namespace has its own unit and geometry types, and that lookup does not reliably reach ArcGIS.Core.Geometry. The LinearUnit property, its XML reading and its binary reading should all refer unambiguously to the public ArcGIS.Core.Geometry.LinearUnit, so the class compiles and deserializes the intended type.

The class lives in namespace ArcGIS.Core.Internal.CIM. It declares _linearUnit, the public LinearUnit property, the XML branch that calls reader.ReadGeometryElement, and the binary path through BinaryUtil.ReadUnit, all using the short form Geometry.LinearUnit. C# resolves the leading "Geometry" by walking outward from the enclosing namespace. A Geometry type inside ArcGIS.Core.Internal.CIM would shadow the ArcGIS.Core.Geometry namespace. Other code refers to ArcGIS.Core.Internal.CIM.Geometry, so such a type probably exists, and the short name then stops meaning what it looks like it means. Unit types are also probably being consolidated under ArcGIS.Core.Geometry.

I considered adding a using alias, but a using directive cannot fix how the leading "Geometry" resolves while a nested Geometry symbol shadows it. Fully qualifying every occurrence removes the ambiguity without depending on lookup order. The same substitution is needed in sibling CIM classes that use Geometry.SpatialReference, Geometry.Geometry or Shared.MapPoint. A test should round-trip an object that has a LinearUnit set, through both XML and binary, and confirm the unit comes back as ArcGIS.Core.Geometry.LinearUnit with the same value.